The play-through test harness can load scenes and send single commands, but it cannot play a fight. Tests cannot check what happens over a whole match: scoring kills, mice running off, the lose or win board, saved scores and stars, and achievements. Anything printed between command runs, such as an exception logged while a frame steps on, is also easy to miss. Tests need a simple way to play a level to its end, stopping early on a condition. They need to know when the fight is over and to see all output, so that full match flows are covered.

Today `Run` records the log length when it starts and returns only what the commands in that call printed, and it checks that slice for "Exception in" and "error:". Anything written to the log between two calls falls outside every slice and is never checked. I want `Run` to keep a `read` offset across calls instead. Each call then returns and checks everything since the previous call, and nothing slips through. I also expose the whole `Log`, for tests that want the full history.

For fights, I add a static `FightEnded` that is true when `InfoBox/ResultBoard` is active or a `RateUsBoard` exists under `InfoBox`, since a match can end on either. `Fight` loops in steps of 13 frames. In each step it picks the standing mouse with the lowest y (skipping those already `Running`) from every wave in `SceneObjectsKeeper`, taps at its x, and then runs "frames 12". The loop stops when the fight ends, when `maxFrames` runs out, or when an optional `until` callback returns true. The callback also gives tests a hook to sample state on every step. A limited `shots` count lets a test fire only a few times and then let the mice win, which is how a lose board is reached. The shot counter only drops when a target exists, because the null check comes first. The x coordinate is formatted with the invariant culture, so a comma decimal locale cannot break the tap command.

Playing real matches will probably surface game bugs. One is in `AchievementsRules`. The `finishedLevels` array is sized `NumberOfLevels` while the loop fills only indices 0 to `NumberOfLevels - 2`, and the new stars always go into the last slot, not the current level's slot. The array should lose one entry, and the stars should be written at `LevelNumber - 1`. Tests should pin down a survival loss showing the lose board with its saved score, and a won level giving stars.